The registry helper that walks a key path under HKEY_CURRENT_USER leaks a handle at every level it passes through. It also reopens keys it has just created. Each intermediate key should be released once the walk moves past it, so that saving settings does not pile up open registry handles.

CreateKey starts from the CurrentUser base key and, for each non-empty path segment, tries OpenSubKey with write access. When that returns null it calls CreateSubKey, throws the returned key away, and then calls OpenSubKey again. In both branches it reassigns result without closing the key it held before. That means the base key and every intermediate key stay open, and in the create branch there is one extra handle as well. The fix is to use the key that CreateSubKey returns, since that key is already open for writing.

Once rk is settled, from either the open or the create branch, I close result and then set result to rk. I considered a using block per level, but the loop hands the current key on to the next step, so an explicit Close before the swap is simpler. Empty segments, such as from leading or doubled backslashes, skip the close and swap, so result stays open as it should. The innermost key is still returned open, and closing it stays the caller's job. The SaveWindow caller probably needs a look to confirm it does that. A test should build a multi-level path, some levels already present and some new, and check that the returned key is writable.